When users are assigned to or removed from a dossier, the functional log entries for that are written in the background. They can still be running after the response returns, and they can go missing or land late. The add and remove log lines should be written reliably before the request completes.

Right now the handler awaits CreatePendingNotifications for added users. It then calls CreateAddUsersLogs and CreateRemoveUsersLogs without awaiting them, and the comments admit that the name lookup and logging can outlive the response. That is fire-and-forget. Any exception is unobserved, and any scoped services those methods use, probably the database context for the name lookup, may be disposed once the request ends. The fix is to await both calls, the same way the notification call is already awaited. I keep the note that removed users get a log line but no notification, and I drop the comments about not awaiting.

A test should cover this end to end. It assigns the handler user to a fresh dossier, then clears the assignment. It waits until the composed log holds three entries (create, add, remove). Then it asserts the exact "toegevoegd" and "verwijderd" messages with the user's name. To do that, I pull the existing polling and fetching into a helper that takes the expected count.